Terrain generation ignores the settings a generator is given. A map set up with its own HeightMapSettings, such as a full map that should not share the menu's sliders, is still built from the global settings object. The menu preview has a related problem: a new preview instance builds its terrain before the menu has applied its own mode and settings, so it follows whatever the prefab held, for example Full instead of Preview. Each map should be built from the settings and mode it was given, and the menu's preview mode and settings should always win.

Right now HeightMapGenerator reads its settings through a property that always returns Singleton<HeightMapSettings>.Instance. FromHeightmapGenerator has a SetParameters entry point that takes a settings object and a mode, but when Generate builds the heightmap it creates a HeightMapGenerator with no arguments. Whatever settings were passed in never reach the noise code. HeightmapVisualizer has the same pattern. So two maps cannot differ in their noise parameters, because the singleton decides for both.

The fix I want is to have HeightMapGenerator take its settings in its constructor and keep them in a readonly field. FromHeightmapGenerator and HeightmapVisualizer will then pass their own settings. I could have added a setter, or kept the singleton as a fallback when nothing is passed. I prefer the constructor because it makes every call site say where its settings come from, and the compiler will point out any call I miss. A silent fallback would hide exactly the bug I am fixing. Callers that really want the global object pass Singleton<HeightMapSettings>.Instance on purpose, as the test helpers will do when no custom settings are given.

MenuManager.GeneratePreview has an ordering problem. It instantiates generatorPrefab and only then calls SetParameters on the prefab. The instance generates while it is being instantiated, so it picks up the prefab's old mode and settings. I will call SetParameters first and instantiate afterwards, with a comment explaining why the order matters. While I am in the chunk clearing code, I also see that it walks transform's children while DestroyImmediate removes them, which can skip children. It should walk a copied list.

For the tests, W.Terrain currently pokes the "mode" field by reflection. It should go through SetParameters with an optional settings argument that defaults to the singleton. Map and AssertColumns should accept the same optional settings so that expected columns come from the same source as the generator. The mixed-mode test should give the Full map its own HeightMapSettings with both Perlin and ridged amplitudes set to 0. That makes the map flat at 0, so no column is laid. I will assert that the generated columns match that custom map and that its heightmap maximum is 0. This check fails if the singleton still leaks in. The existing block-type check on Map(Full) keeps using the menu's settings.

In the menu test, I will build the prefab in Full mode and then assert that the first instance's columns match Preview. That pins down that the menu's mode is applied before instantiation and is not taken from the prefab. Edge cases to keep in mind are a null settings argument in the helpers, which falls back to the singleton, and the visualizer. Its settings field probably needs a check so that it is not null when it is first used.